Tiled height maps come out as 8-bit grayscale, so every height is squeezed into 256 levels. Blended seams and gentle slopes show steps and banding, and the original precision of the source heights is lost. The tiled height result, and the height image used for the resized export, should keep full floating-point height values.

Today both places that build a tiled height image allocate their buffer with JaldanixAllocImageData in JaldanixPixelFormat.PixelFormat8bppGray. One is the output buffer pOutHeightImageData, created right after the BlendDistanceImageCreatorMaxProcess comment and the "TileHeightImage" timer start. The other is pHeightTilingImage, which feeds a later resize step. Whatever precision the source heights and the distance-based blending have, the result is quantized into an 8-bit buffer. That quantization causes the banding. The fix is to allocate both buffers as JaldanixPixelFormat.Float at the same export size. Changing only one of them would still lose the fractional heights at whichever stage stayed 8-bit.

A float buffer takes four times the memory of an 8-bit one, so large export sizes are more likely to fail allocation. The existing zero-pointer checks still cover this: the first site throws OutOfMemoryException and the second logs to TraceLog. Everything that writes into or reads from these buffers also needs a look. That includes the native tiling and blend routines, the code behind pHeightTilingResizeImage, and whatever saves the height result. Any of them that assumes one byte per pixel would break. The resize target probably needs a matching format too. A test should check that the tiled height result is float, keeps fractional values that are not multiples of 1/255, and has the expected dimensions.